The codebase is moving from the old Nortevik naming to the Hdo naming. The debug logging helper and the player property on the app controller are being renamed project-wide. RepositoryCatcher still calls the old Nortevik logging methods for its warnings and trace output, so once the old helper goes away it will no longer compile. It needs to log through the renamed helper with the same messages and at the same severity. The drag-and-select behaviour, including the rule that blocks dragging while the find phase still has items to collect, must not change.

RepositoryCatcher logs through NortevikUtils at two levels. NortevikDebugWarning covers the local press position, the "no items to move" case, the selected item with its distance, the block while GameLogicFind still has items to collect, and the "no enabled actors" case. NortevikDebugOut traces whether each candidate item is in or out of the repo. None of these calls affect control flow. They only report what the selection loop decides.

The cause is the project-wide rename. The logging helper is becoming HdoUtils, with HdoDebugOut, HdoDebugWarning and HdoDebugError, and AppController's nortevikPlayer is becoming hdoPlayer. Other scripts such as AudioManager, GameLogicPuzzle, GameLogicFind and GameLogicFindPair are being moved over at the same time. Any caller left on the old names breaks the build once the old helper is gone. This file doesn't touch the player property, so it only needs its logging calls updated.

I map each old method to its direct counterpart, Warning to Warning and Out to Out. That keeps the severity the same and leaves log filtering unchanged. I could keep a forwarding NortevikUtils shim instead, but that would leave two names for one thing and invite drift. A clean rename is simpler. I keep the message text exactly as it is, including the "REPO_CATCHER :" prefix, so existing log searches still match. The other scripts do the same and keep their "NORTEVIK" and "TIMETRAP" prefixes. I also leave the early return after the "more items to collect" warning where it is, so dragging stays blocked while GameLogicFind.Instance reports items left.

Before removing the old helper I still need to search the rest of the project for leftover NortevikUtils or nortevikPlayer references, including other scripts and any editor code. There isn't much behaviour to test here. The project must compile with no remaining references to the old names. In a play session, a press on the tray should produce the same REPO_CATCHER warnings and out messages at the same levels, and the selected item and distance reported should match what they were before.